When a console command names a template and several templates match, the console prints the candidate names and gives up. These listings should carry the same explicit message level (1) as other console output, so the ambiguity stands out rather than reading as ordinary output.

The lookup first tries exact-name matches and then falls back to names that contain the input. If either pass finds exactly one template, it uses that one. If either finds more than one, it calls RD2Console.MessageFromServer with the printed list of names and returns null. Both of those calls pass only the text. The second argument that MessageFromServer takes probably marks the kind or level of the message. Without it, the ambiguity output is not tagged the way I want.

I am passing 1 at both call sites: the exact-match branch and the contains-match branch. Both report the same condition, so they should look the same. The single-match and no-match paths stay as they are. I still need to check what 1 means to MessageFromServer and whether other callers need the same argument. A test should give a name that matches several templates, in both the exact and the contains case. It should confirm that the lookup returns null and that the candidate list is sent with level 1.